In `checkForBuggedTriviaChest`, two local counters have misleading names. `triviaCountLeft` actually counts completed trivias, so a comment has to apologise for it. `combo` actually counts trivias being reopened. The names should match what the variables hold, and the comments should stop explaining the mismatch. The goal is that anyone maintaining this recovery logic for stuck players can read it correctly. Behaviour must stay exactly the same.

The first loop in `checkForBuggedTriviaChest` increments `triviaCountLeft` for every true entry in `securePlayerData.triviaCompleted`. The variable therefore holds the completed count, not the remaining count. The comment before the early return exists only to warn readers about this. Later, the method walks `triviaCompleted` backwards from the last index. It sets entries to false while `combo` is below `totalKeysNeededToUnlockItems`, breaks once that limit is reached, and increments `combo` each iteration. So `combo` is simply the number of trivias reopened so far. Neither name says what it holds, and the first name says the opposite.

I'll rename them to `completedTriviaCount` and `reopenedCount`. I'll also trim the early-return comment to just state the intent, returning while any trivia is still open. I'm deliberately not restructuring anything, for example by inverting the check to count open trivias. The change should stay a pure rename. The `<` comparison against `Length`, the reverse iteration, the break, and the increment all stay as they are. A zero or negative `totalKeysNeededToUnlockItems` still reopens nothing. Both variables are locals, so no other code needs updating. Any test should just confirm the unchanged behaviour: an early return when any trivia is incomplete, and exactly `totalKeysNeededToUnlockItems` trailing entries cleared when that value is positive.